The enum that says whether a tool saves to a folder or to a single PDF sits inside the output-target page code, and its file case is called just "File". That is vague and clashes with the common file API name. It should live on its own and clearly mean a PDF file.

Right now OutputKind is declared at the top of the OutputTarget source, in PdfTool.App.Pages, with two members, Folder and File. Any code that uses the kind has to pull it from a page's file. Code that also touches System.IO probably reads awkwardly with a member named File, or needs qualifying to avoid confusion with the static File class. The tool pages are growing shared pieces, such as a reusable operation bar, so a small shared type should not be tucked inside one class's file. I'll move the enum into its own file. I'll rename the file case to PdfFile, because every single-file target in this app is a PDF. I'm keeping it an enum rather than a bool, since a third kind may come later and call sites read better with a name.

The rename breaks every OutputKind.File reference. I still need to check each page and view model, and any XAML that names the member, and update them. The doc comment on Suggest must point at OutputKind.PdfFile. Behaviour should not change. A test should pin down two things: for a PdfFile target, Suggest puts the suggested fileName inside the suggested folder, and a suggestion is ignored once the user has picked a target themselves.